Choosing View Reports a second time, while the report window is still open, reuses that window but shows the transactions it loaded when it was first opened. It may also stay behind other windows. Transactions added since then are missing. The window should come to the front and list what is stored now.

Today the Report form fills dataGridView1 from frm.getCompanyDB().GetTransactions() only in its load handler, which runs once. In viewReportsToolStripMenuItem_Click, MainForm keeps frmchildReport and creates a new Report only when it is null or disposed. Otherwise it just sets MdiParent and calls Show. A live window is not reloaded, and Show probably does not bring an already visible MDI child forward. I could close and recreate the window each time, but the code deliberately reuses one. So I am moving the grid binding into a public method that the load handler calls. MainForm calls it in a new else branch for the reused window, then calls Activate after Show.

The existing test already adds two samples and opens the report. I am extending it: after ClearSelection, add a third transaction and click the menu again. Then assert that frm.ActiveMdiChild is the same report instance and that the grid now has 3 rows. The rename says the test covers stored transactions.